When the game is started for the first time in a process, a saved music setting of "off" is left untouched, but the audio listener is not muted. Music therefore still plays even though the player turned it off. The saved "off" choice should silence audio at startup.

The first Start in a process runs while MainMenuScript.controleboolean is true. In that branch it forces Steering to "Button" and saves it. For music, it only acts when the stored value is neither "On" nor "off": it writes "On", saves, and sets AudioListener.volume to 1. When the stored value is "off", nothing happens. The listener keeps whatever volume it already had, which is probably 1 by default, so a player who muted music hears it again after a restart. The other branch in this block, for a value that is neither "On" nor "off", does not have that gap, because it already sets the volume itself.

The fix is an else-if branch after that if: when the stored string is exactly "off", set the volume to 0. I don't rewrite the preference, since it is already correct. I also leave "On" alone here, since the existing condition skips it, and the comment needs updating to match. The test should start with the volume at 1, store "off", run Start, and then check that the volume is 0 and the preference is still "off".